A popup sent by the scheduled Bratazo rules can carry a button whose action calls a named function. If the game never registered that function (it registers share, showShop and notify), tapping the button should still close the popup, as any other button does. A rules package must not be able to leave a player stuck on a popup that no longer responds, so the boot test should also cover this case: open the shop, get a rules popup, tap its button and see that the popup has gone.

The boot test now writes a rules file with only an appActivated handler that returns a noop, so no popup ever shows and the function-button path is never exercised. I add a shopOpened handler to the rules that returns an info message. Its single action is of kind function, with a param naming rateApp, which the game does not register. I expect the fault in the part of the manager that dispatches function actions. When the lookup fails, it probably returns or throws before it reaches the code that dismisses the popup. So the close has to happen whatever the lookup gives, and the fix belongs there, not in the test.

For the popup to show at all, the signed-in user probably has to be in the group of an experiment that allows rules popups. So I write an expgroups.json under the bratazo content folder that puts dancegame's bratazoMode experiment in the visible group. That part still needs checking against how the engine reads experiment groups. To reach shopOpened, the test goes to Match3SceneLive, calls callFtueStoreStateDisable so the first-time store flow does not take over, switches to MapScene and opens the shop window with false.

The test has to pin two things. BratazoManagerScript.IsShowingPopup must become true within the RunUntil limit of 60 after the shop opens, so the popup really came from the rules. Then, after a click on the VisualButton under the popup's ButtonBox, it must be false. I extend the existing boot test and rename it, so the sign-in, the supports object and the downloaded rules asset stay checked first.